The change-activity-status window's view model no longer builds against the current shared libraries. The email alert types, the notification categories and the context-menu type it uses now have different names or locations. The view model needs to compile again and behave as it did before. Its email distribution should still be tied to the activity-update alert. Its success messages, for both single and batched submissions, should show in the success category, as the raise-activity wizard's do. This blocks the desktop build, so the window needs to follow the new names.

The view model builds its email distribution control with `Rel_Email_Parent_User.enAlertType.STATUS_UPDATE`. It reports successful submissions with `Display2.Category.Confirmed`, in both the single-call path and the batched path. It stores the calling menu as `BaseContextFunctions.BaseMenu`, in the `Calling_ContextMenu` property and in the `Init` parameter. The shared enums have been renamed across the solution. Other callers are moving to the new names at the same time: the raise-activity wizard now uses `enAlertType.RaisingAnActivity`, and its success notifications now pass `Display2.Category.Success`. The old member names here no longer resolve.

The fix is to map each old member to its new one without changing meaning. The status-update alert becomes `enAlertType.UpdatingActivities`, and `Confirmed` becomes `Success`. I'm not adding aliases or keeping the old names alive in the enums. Other files are dropping the old names too, so a shim would only delay the rename.

For the menu type, I'm not adding a using directive; I'll qualify it as `WpfInterop.BaseContextFunctions.BaseMenu`. Inside the `Telbevex.Desktop.ChangeActivityStatus2` namespace, `WpfInterop` resolves through the parent `Telbevex` namespace. The bare `BaseContextFunctions` probably no longer binds cleanly, possibly because a same-named namespace or type now sits closer in scope, though that still needs a look. The explicit prefix settles it whatever the cause. The property and the parameter have to agree, or the assignment in `Init` breaks, so both get the same prefix. Callers that pass a menu into `Init` should still be fine if they already hold the WpfInterop type; that is worth confirming.

The behaviour around these calls stays as it is. `NotifyNotApplied` still reports failures, the batched path still refreshes the spreadsheet and returns true, and the duration and transaction-id text is unchanged. A test should check that a successful single submission and a successful batched submission each raise a notification in the `Success` category. It should also check that the email control is built for the `UpdatingActivities` alert type, so the distribution lists picked up are the ones for activity updates.